Setting WeaponVisible to false does not reliably hide the weapon under T_WeaponAnchor_Other. If the main anchor's weapon still reads as visible, the secondary weapon is left active and stays on screen. Hiding should always hide both anchors' weapons.

In the setter, the main anchor's child is toggled first, then the secondary anchor's child is toggled only when its anchor has a child and WeaponVisible reads false. WeaponVisible is true only when T_WeaponAnchor has a child and its first child is active. So the secondary weapon's state depends on what the main weapon reports after the first step, not on the value being set. Whenever the main child is not turned off, a hide request skips the secondary weapon. I'll let the secondary child be toggled whenever value is false, or when the main weapon isn't visible. Showing then still only brings the secondary weapon back when the main one isn't visible, and hiding always clears it.

I'll also fold the getter's early return into one condition: childCount greater than zero and the first child active. That keeps the same result and reads more clearly. The test should parent a fresh child under T_WeaponAnchor_Other, set WeaponVisible to false, and assert both that the getter reports false and that the child's activeSelf is false.